The test files refer to the add-in's resource strings in two different ways. The preference test for moving the LGPro library master writes them as Global.DrateVel.My.Resources.Resources, while the new collection manager tests use DrateVel.My.Resources.Resources. I want the preference tests to use the same shorter form, so the suites read alike and stay easy to scan. The tests must check exactly what they check today.

The LGP locations test in PreferenceTests uses the Global-qualified path for three resources. It checks mod_Custom_RUmessage among the host messages after the unlicensed click. It builds the expected new library folder from folder_LGPro_Library_Master. It checks that setFailed starts with frmDirectory_FailedToSet. The new CollectionTests writes DrateVel.My.Resources.Resources with no prefix, for mod_Custom_RUmessage and the pane_Collection_* strings. So the unqualified form already resolves in the test project. I will drop Global. in these three places so both files look the same.

I considered adding an Imports alias for the resources class instead. That would change the file header and still not match how CollectionTests is written, so I will just shorten the path in place. Global. only matters if some nearer namespace or member named DrateVel would shadow the root one. CollectionTests probably compiles without it, but I still need to check that PreferenceTests has nothing that shadows that name. Other Global.-qualified references elsewhere in the file need a look for the same reason. Nothing about behaviour changes. The test should still pin the exact message, the new path under parent and the failure prefix, all resolved against the same resource class.